The CSV import/export form hard-codes its user-facing Japanese text inline: confirmation prompts, warnings, status-bar messages, path-validation errors and the text written to the log. The same wording is repeated in several places, and it bypasses the shared message catalogue the rest of the application uses. As a result, messages drift apart, cannot be maintained or translated in one place, and log and dialog text can diverge. Every message this form shows or logs should come from the central catalogue, and the wording users see today should stay the same.

This form talks to the user in many places, and each one carries its own literal Japanese string. The export-data fetch failure, the import failure and the export failure each write a message to `_LogIO.LogOutput` and then show the same sentence again in a `MessageBox`. The cancel confirmation, the "no import data" warning, the running and finished status texts on `StatusLabel`, and the three path checks that throw exceptions each carry their own literal string too, with no log call. The "no import data" warning appears word for word in two separate methods. The prompt asking for a file is built from pieces: a mode-dependent noun phrase concatenated with a shared suffix.

The need is not a behaviour bug. It is that this text lives outside `MessageInfo`, which the project already uses for messages. Duplicated literals drift over time, and nobody can review or adjust the wording without searching the code. I want every string here to refer to a named `MessageInfo` entry. I'm splitting them into log-style error messages (`CSVLogMsg001` to `CSVLogMsg003`) and informational or warning texts (`CSVInfoMsg001` to `CSVInfoMsg012`). The log call and its `MessageBox` then share a single entry, so the two can no longer disagree.

The concatenated prompt is the one place where I don't map literal to literal. Keeping a fragment-plus-suffix scheme in the catalogue would put sentence-building logic into message data, and that breaks down as soon as the word order changes. So I'll use two complete messages, one for import and one for the export destination, picked by `_IsImport`. The import status pair and the export status pair are also picked by `_IsImport`, for both cancel and completion. I need to keep the ternary order straight. After cancel, import shows `CSVInfoMsg010` and export shows `CSVInfoMsg012`. After completion, import shows `CSVInfoMsg011` and export shows `CSVInfoMsg009`. The numbering is not in true/false order there, so a careless swap would put the wrong text on the status bar.

A few details stay as they are. The import failure dialog still appends a blank line and `ex.Message` after the catalogue text, and only the catalogue part is logged. The three validation exceptions keep their conditions unchanged. The checks for missing directory, file name or extension, for a directory that does not exist, and for a missing file on import only all still throw plain `Exception` objects, now built from `CSVInfoMsg005`, `006` and `007`. Whatever code catches those exceptions and shows their `Message` will get the catalogue text. Dialog titles still come from `Properties.Resources` and are left as they are.

No other code file changes, so the entries probably already exist in `MessageInfo`, or in the resource it reads from. I still need to check that all fifteen names resolve. I also need to check that their text matches the current literals exactly, including the full-width question mark in the cancel prompt and the trailing full stops. Otherwise users would see a wording change.

A test should check that each catalogue entry equals the sentence the form shows today. For the import and export file prompts, that means the full sentence that the old concatenation produced. It should also confirm the status text after cancel and after completion in both modes. It should confirm that the import error dialog still ends with the exception message after a blank line. And it should confirm that each validation failure still raises an exception carrying the expected message.